The enum member for a cuboid with a cylindrical bore, currently called CuboidWithMissingCylinder, should be named HollowCuboid. The inertia calculator, the validators and the other code using the geometry names should all agree on that one name, so the code reads consistently.

In GeneralInertiaCalculator, the switch maps InertiaObjectType.CuboidWithMissingCylinder to the inertia of a full cuboid minus the inertia of a solid cylinder with mass MassOfMissing and radius OuterRadius. The physics is fine. Only the name is at issue. GeneralInertiaValidator uses the same member in two places: in its validation branch, where MassOfMissing is checked against Mass, and in its rewrite branch. The object-editor strategies are also moving to names like Cuboid, HollowCuboid, SolidCylinder and ThinBar, and to ByMass and ByDensity.

I am doing a pure rename, not adding an alias or leaving the old member as obsolete, so the compiler flags every leftover reference. The formula and its operands stay exactly as they are. I still need to check whether the enum is persisted or serialized by name, because stored data using the old name would stop mapping. A test should pin down that HollowCuboid still returns the cuboid inertia minus the cylinder inertia for known inputs.